The green primary button on the billing toolbar gets a brand-new Font every time the toolbar is styled, and that font is never released. Repeated relayouts therefore keep piling up font objects. At higher display scaling the button also seems to come out wider than the other toolbar buttons. It should reuse one font and size consistently with the rest of the toolbar.

In the Primary branch of the toolbar styling switch, each call builds a fresh bold 10pt Segoe UI Font and assigns it to the button. Nothing ever disposes it, so every restyle leaves another GDI font behind. The fix is to hold one static readonly font beside BillingToolbarFont and assign that. I could instead dispose the button's old Font before replacing it. That is risky, though, because the current Font might be a shared instance like BillingToolbarFont, and disposing it would break the other buttons. A shared static is never disposed, and WinForms does not take ownership of a Font assigned to a control, so that holds up.

The width passes ScaledToolbarPx(92) as the minimum to MeasureToolbarTextButtonWidth. That helper probably applies DPI scaling itself, so the minimum would be scaled twice and the button would grow too wide above 100%. I'll pass plain 92, but I still need to confirm how the helper scales. A test should check that styling the button twice gives the same Font instance. It should also check that the button width at 100% and at a higher scale matches the helper's scaled minimum.